The setup screen and the step rows describe step status with different names. The setup page talks about "detecting" and "ready", while each row's glyph, colour and label use another set of names. They need one shared set of states: checking, ok, missing, needs user action, failed and skipped. That way the progress summary, "install all", the key and GitHub flows and the main window's "all required steps done" indicator all agree on when a step is finished. Each step row should also show, ahead of time, the commands that step would run.

Today SetupViewModel fills Steps from the resolved plan, or from SetupStepCatalog.All when there is no plan. Detection marks every step StepState.Detecting and then applies each DetectAsync result. InstallAllAsync treats everything that is not Ready or Skipped as pending. UpdateSummary counts Ready steps for the "項完成" text. The OpenRouter key flow writes the Anthropic environment variables only once the key step reaches Ready. The terminal dialog reports success on Ready, "已略過" on Skipped, and failure otherwise.

The trouble is that SetupStepViewModel's StatusGlyph and StatusBrush switch on Passed, NeedsInstall, RequiresAction and Checking. Neither of those vocabularies matches the other, so the two view models cannot share one enum. The new MainWindowViewModel decides IsAllReady by checking that every required step is StepState.Ok, and the tests set steps to Ok. So I am settling on Checking, Ok, Missing, NeedsUserAction, Failed and Skipped. In this file, Detecting becomes Checking and Ready becomes Ok everywhere it is set or compared. The enum probably lives in MiroRio.Models now, which is why the file needs that using. I still need to check that nothing else imports it from the old place.

I considered keeping the old names here and mapping between them inside the step view model. That leaves two meanings of "done" to keep in sync. It is exactly the drift that makes the summary, the install filter and the readiness indicator disagree, so a plain rename is better. The meaning of each comparison stays as it is. Skipped still does not count toward the "完成" total but is excluded from pending. Failed, Missing and NeedsUserAction remain pending for InstallAllAsync.

The second need is a preview of what each step would run. SetupStepViewModel gains an init-only CommandPreview string. I fill it when building the rows, by joining runner.PlannedCommands(s) with newlines, using the constructor's runner parameter. Setting it once at construction keeps the preview immutable, and the plan is fixed for the page's lifetime. One edge case: if PlannedCommands depends on context that changes later, such as the OpenRouter key being set, the preview could go stale. I need to check what PlannedCommands reads before relying on a one-time value. A step with no planned commands simply gets an empty string, which the row should handle by showing nothing.

The rows also get Verified and ShowInstallAction on the step view model. Verified is raised whenever State changes, so the rename must reach every place that sets or compares State. That covers the per-step execute path, where the step is set to Checking before the terminal opens, and the GitHub and git flows that re-detect after their dialogs. The XAML bindings and any converters that name the old states also need a look, and so do the Core runner and reporter if they build or read StepState values.

Tests should pin down several things. Steps follow plan order, not the catalog order; the AppTests case expects OpenRouterKey, Git, Python for a plan that gives them orders 1, 2, 3. IsAllReady flips to true exactly when every required step is Ok, even if an optional step is not. A test should also check that each row's CommandPreview equals the runner's planned commands joined by newlines, and that the summary counts only Ok steps.